The coins-changed event on Wallet carries an old balance that nothing needs. ModifyCoins has to read the current balance before every write just to fill it in. The event should carry only the new balance and its source, so the wallet API is smaller and easier to maintain.

Right now ModifyCoins reads Coins into a local before assigning _coins.Value. It sets _hasBalance and raises CoinsChanged with a CoinsChangedEventArgs built from the old balance, the new balance and the source. It then raises Dirtied with SerializationType.Local. The old value exists only to fill OldCoins, and I believe no handler uses it. I am dropping dead data of the same kind elsewhere, such as the unused coroutine name. I could keep the property and simply stop setting it, but a property that always reads zero would mislead. So I am removing OldCoins and the oldCoins constructor parameter outright.

Every subscriber to CoinsChanged and every other place that constructs CoinsChangedEventArgs still needs a look. Any code that reads OldCoins or calls the three-argument constructor will fail to compile, which makes the check easy. Reading Coins before the write probably has no side effects, so dropping that read should change nothing. A test should check that ModifyCoins raises CoinsChanged with NewCoins equal to the passed balance and the Source unchanged. It should also check that Dirtied still fires with SerializationType.Local.